The sword tile's update logic is harder to read than it needs to be. It has casts that do nothing, pi values built by hand where the framework already provides constants, a one-letter variable for the angle gap used in the re-attach check, and a temporary that is used once for the spin step. I want this code tidied so it reads clearly. The blur fade, pushback, slam swing, re-attach timing and spin speed must behave exactly as they do now, because this is gameplay code and any drift would be noticeable.

In Update, blurAlpha gets Math.Min((Player.WeaponSpeed - 0.1f) * 5, 1) wrapped in a float cast, and Pushback gets Math.Max(0, 5 + Damage / 2 - weight / 10) wrapped the same way. Those casts only help if the arguments are double. They appear to be float or integer expressions, which probably means the Min and Max overloads already return something assignable to float, so I can drop the casts and let the compiler confirm it. I will leave the arithmetic inside Pushback alone, including any integer division, because changing it would change behavior. The slam branch compares Player.ArmAngle against (float)(Math.PI / 4), and the return-to-owner branch takes a modulo by (float)(Math.PI * 2). MathHelper.PiOver4 and MathHelper.TwoPi say the same thing more directly, and as float constants they should equal the cast values, so the comparisons stay as they are.

The local `a` in the re-attach check holds the absolute difference between the mirrored arm angle and the sword's Angle, reduced modulo a full turn. I am renaming it to angleDifference so the condition explains itself. Its two Math.Abs(angleDifference - Math.PI) terms still promote to double, and I am keeping them that way, along with the 2.5 factors and the signs on flyingSpeed, so the snap condition does not move. In the wandering section, `ya` exists only to be subtracted from Angle once, so I am folding it into Angle -= flyingSpeed * 0.04f * spinningMultiplier. The order of the float operations stays the same, so the result should too.

Nothing outside this method needs to change. To check behavior, I would want a test that records blurAlpha, Pushback, the ArmAngle value at which slamChange switches to 3, the frame where attached becomes true, and Angle over several frames for a fixed set of inputs. Those values should match what the current code produces, and a WeaponSpeed below 0.1 is worth including so the negative alpha case is covered.